The account view model crashes or leaves the app in a broken state when loading member details fails, or when fetching settings for the Terms and Conditions link fails. These run in async void methods, so any exception goes unhandled and can take the app down. Instead, failures should be logged, the screen should stay usable, and the busy indicator should not get stuck.

In this view model, Init sets up its labels and then awaits memberModel.GetMember() with nothing around the call. It copies StudentId, FirstName and the other fields from the result and toggles ShowAddressHeader. ExecuteShowsTacsCommand awaits applicationModel.Settings(false) and navigates to ModalWebviewViewModel with the TermsAndConditionsUrl. Both are async void, so a network or parsing exception has no caller to catch it and probably ends up as an unhandled crash. In Init, a failure would also skip IsBusy = false and leave the spinner on.

I'll wrap the member fetch and the field mapping in try/catch and log through this.Log.AppendException with the method name. This matches the pattern I'm applying to the registration, request-invite and news view models. IsBusy = false stays after the catch so it always runs. Turning these into Task-returning methods would be cleaner, but the framework calls Init and the command, so catching inside is the practical choice. I'm not adding a user-facing error message here. A test should make GetMember and Settings throw, then check that no exception escapes, the exception is logged, IsBusy ends false, and no navigation happens.